An NF-e that waits in the queue while its SEFAZ is out and is reissued in the virtual contingency SEFAZ (SVC, tpEmis 6 or 7) is never actually sent and authorised there. Those reissued notes need to go out in a lot, be authorised, and have their number's situation and billing reflect the contingency key.

Right now the SVC sending block does not select any rows of its own. It reuses emissaoDPEC, so the rows it batches and sends are the same tipo 4 rows the DPEC block has already handled. The NF-e reissued by ContingenciaSCAN with nr_tpemissao 6 or 7 never reach it. I will have it select those rows directly from XMLNotasFiscais: cd_nota_fiscal_eletronica_tipo = 1 and nr_tpemissao IN (6, 7). I am not deriving them from the DPEC set, because the two groups are unrelated. Then there is indSinc. When Versao310 is set, it is only 1 for tipoNF 4 and 0 for everything else. DisparaLote reads the synchronous answer, the protNFe, so an asynchronous lot would return no protocol to process. I will always write 1 there. When Versao310 is empty, indSinc is still left out.

The test helper that signs pending items also has to sign infNFe, since the reissued NF-e sits unsigned in the queue. A test should issue the note, reissue it in SVC, sign and send it, and then check four things: tpEmis 6 in both the key and the XML, a new key, the Processado situation, and the contingency status reported by RetornaSituacaoNFe and billing.